The hand-written GUI table classes under P6.KOMU, together with similar ones in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView, refer to ModelTable and ModelView by their bare names. Those bare names are no longer reliable: they are probably ambiguous or resolve to a type other than the framework's ObroFen.Data one. That breaks the Clone and CreateView overrides and the local declarations that use these names. The classes should compile again, and their overrides should keep matching the base table's signatures exactly, with no change to how clones and views behave.

In this file, KOMUTable, BESCHRIDBERTable and BV_ADRSSEEBERTable each override Clone, which returns InitClone of a fresh instance typed as ModelTable. Each also overrides CreateView, typed as ModelView. KOMUTable's CreateView always returns a KOMUView built from the table. The two nested GUI tables return their own GUI view when parentRow is Nothing, and their comments say unlisted parent types fall back to the base implementation. The CreateChildTables methods hold each new child in a local typed ModelTable, and the GUI CreateView methods hold their result in a local typed ModelView. All of these use the unqualified names.

The trouble is probably name resolution. Another type named ModelTable or ModelView has likely become reachable through an import or a nearby namespace, so the compiler can no longer settle on ObroFen.Data.ModelTable and ObroFen.Data.ModelView. An Overrides needs its return type to match the base member exactly, so a wrong or ambiguous binding makes every override here fail. ModelRelation and ModelRowBase in the same signatures are probably unaffected, and I leave them alone. That is worth confirming when I build.

I could remove or reorder an import, add an alias, or rename the competing type. Each of those reaches past these classes and could shift how other names resolve across the project. Writing out ObroFen.Data.ModelTable and ObroFen.Data.ModelView at each use is wordier, but it stays local and makes the binding plain to anyone reading it. I apply it to the override return types and also to the locals t and result. If I left those bare, they would keep the same ambiguity, or quietly bind to the other type and then fail on assignment. Nothing else in these methods changes: the InitClone calls, the child table construction order and the parentRow checks stay as they are.

The same pattern exists in the other GUI table files under P6.AKTE (FEGRU, GJBER, UZBER and the RT_ADRSKRZNAME tables), under P6.ABFR and P6.VNRE, and in PFAMView. All of them need the same qualification or the project still won't build. After that, I'll search for any remaining bare ModelTable or ModelView in these generated-GUI layers. The first check is a clean compile with every Overrides binding to the framework base. Beyond that, a test should pin down three things: Clone on each table returns an instance of the same concrete table type; CreateView with a Nothing parent returns the GUI view type, such as KOMUView; and an unlisted parent row type still reaches the base implementation.